The overtime-hours value computed in this part of the payroll code (the Pessoal namespace) comes from a helper local to this code. The same per-line rule, base hourly value times coefficient times hours, probably also exists elsewhere for displaying or storing the individual overtime lines. With two copies, the summed total here can drift from the per-line values if rounding or the formula changes in one place only. I want this accumulation to use the single shared calculation that belongs with the overtime-hours data, so totals and line values always agree.

Inside the With block on vencimentoFunc_SD.Vencimento_HorasExtra, the code adds into TempValor one amount per overtime bucket. These are the daytime and nighttime slots 1 and 2, plus the four DL/2018 buckets (_Horas1DL, _Horas2DL, _Horas1NL, _Horas2NL). Each is added only when its coefficient, hours and stored value are all greater than zero. The DL buckets reuse the daytime or nighttime coefficients (Coef1_D, Coef2_D, Coef1_N, Coef2_N) rather than having their own. Each amount currently comes from GetValorHorasExtras(ValorHoraExtra, coef, hours).

The problem is duplication of a money formula. If the DTO that models the overtime line, DTOVencHoraExtraordinaria, already computes or should compute the same value, two implementations can disagree on rounding. The total then no longer matches the sum of the visible lines. The fix is to make one calculation the authority and have this loop call it.

I'll call a shared static method on DTOVencHoraExtraordinaria, CalculaValor, with the same three arguments: base value, coefficient, hours. I could keep GetValorHorasExtras and have it delegate, but that leaves an indirection nobody needs. I could also recompute from the stored Valor fields, but those are only used as presence checks here. Switching to them would change behaviour if they were stored differently, for example already rounded. So the guards stay exactly as they are, and only the calculation source changes. The DL buckets keep pairing with the existing D/N coefficients.

Elsewhere, CalculaValor has to exist, or be made Shared and accessible, on DTOVencHoraExtraordinaria. It must reproduce whatever GetValorHorasExtras does now, including any rounding; I need to read that helper before moving its logic. Once nothing calls GetValorHorasExtras, I should search for other callers before deleting it. Any other spot that builds line values should also call CalculaValor.

Tests should pin a few cases. For representative ValorHoraExtra, coefficient and hour combinations, the new method must return what the old helper returned, including fractional hours and rounding boundaries. A Vencimento_HorasExtra with every bucket filled must produce the same TempValor as before. A bucket with zero hours or zero stored value must still contribute nothing.